Every toggle control subscribes to the app-wide theme-change event each time it loads and never unsubscribes. Closed windows' toggles therefore stay referenced and keep redrawing on theme switches, and reloading a control stacks duplicate handlers. Toggles should stop listening once they are unloaded.

Right now the Loaded handler calls UpdateVisual(IsOn, animate: false) and then hooks a fresh lambda onto Services.ThemeService.ThemeChanged. The lambda calls Dispatcher.BeginInvoke to refresh the visual. ThemeChanged lives on a service, probably static, so it outlives any window. Because nothing ever detaches the handler, each toggle stays rooted after its window closes. Loaded can also fire more than once, for example when the control is re-parented or a tab is switched. Each time it fires, another copy piles up, and every theme switch redraws the control several times.

An anonymous lambda can't be removed with -=, so I'm moving the body into a named instance method, OnThemeChanged, and subscribing that. Unloaded then removes the same delegate. This pairs each Loaded with an Unloaded, which keeps the Loaded/Unloaded cycle balanced. A test should check that after Unloaded a ThemeChanged raise no longer touches the control, and that repeated load/unload cycles leave only one live subscription.